Under Mono, choosing a chart from the Window menu does not always make it the current chart. Take two Fabric charts. Pick Fabric 1 and then Fabric 2 from the Window menu. File > Close then closes Fabric 1 and leaves Fabric 2, the chart in front, open. Commands should act on the chart the user brought to the front.

The chart form's InitializeComponent wires only Activated to Form_Activated. That handler is probably what tells the open-charts manager which chart is current. Under Mono, Activated does not fire in one case: a chart is picked again from the Window menu after another chart was picked while focus was outside the charts. The chart still receives focus in that case, so the manager keeps pointing at the previous chart and File > Close closes the wrong one.

The smallest fix is to also hook GotFocus to the same Form_Activated handler. A focused chart then becomes current even when Activated is skipped. I would leave the Window-menu handling alone rather than patch it, because the chart is brought forward in more than one way. When both events fire, the handler runs twice, so Form_Activated needs a look to confirm a repeated call is harmless. A comment should say why the extra hook exists.

The test should open two charts and pick each from the Window menu in turn, populating and popping up the menu the way a click does. It should then press File > Close and assert that the second chart is disposed and the first is not.